Several test classes for the EDD parts (at least 008, 009, 010 and 011) each carry their own private copy of the same helper. It pulls the field-and-code pairs for one table row out of the host's error list. The copies are identical, so any change to the error-message format or to how codes are extracted has to be made in every class, and the copies can drift apart. I want one shared helper that every test class uses, alongside the existing shared loading helper. The assertions and their expected values must stay exactly as they are.

Each of these test classes has a private shared function, Codes(host, table, row). It filters host.Errors down to the entries that start with the table name, " row ", the row number and a trailing space. For each match it splits the message on spaces, takes the token at index 3 (the field, or "(row)"), adds the token at index 4 with any trailing colon trimmed (the error code), and returns the results as an array. The tests then compare that array against expected pairs such as "sys_loc_code ERR08" or "(row) ERR04".

The problem is not what the helper does but where it lives. The same one-liner sits in Part008Tests, Part009Tests, Part010Tests and Part011Tests, and probably in other part test classes too. If the error-string layout ever changes, say a multi-word table name or a different separator before the code, each copy has to be found and fixed. A copy that is missed keeps passing or failing for the wrong reason.

These classes already call Repo.Loaded to build their Host, so Repo is the natural home for this too. Moving Codes there as a public shared function with the same signature and body keeps the behaviour identical. It also lets every call site change mechanically from Codes(...) to Repo.Codes(...). I considered a common base class for the tests, but the classes don't share one now, and Part010Tests has its own WithDatabase setup and a Find helper. A static helper on the existing Repo module is the smaller step. I will leave Find in Part010Tests alone, since it is specific to that class.

The extraction has edge cases that must come across unchanged. The prefix check ends with a space, so row 1 does not match row 10 or later. Index 3 is a token only because the table names in use have no spaces. Index 4 keeps the whole code token minus the colon, which is why non-numeric codes like "MissingValue", "EDDReviewerWarning" and "EDDLookupViolationError" come through intact. The order of the results follows the order of host.Errors, and the assertions depend on that order. Array equality in Assert.Equal is order-sensitive, so the body must not add sorting or de-duplication.

Beyond this class, Repo needs the new shared function, and each part test class that has its own copy loses it and points its calls at Repo. That includes the edit-and-recheck tests that call Codes after host.Edit, such as the interpreted_qualifiers edit here. I should search the test project for any other Codes definitions so none are left shadowing the shared one. A class that keeps its own private Codes would still compile, and the duplication would quietly persist.

No new test is strictly needed. The existing assertions are the test of the refactor, and the suite passing unchanged is the evidence. They pin down the exact pairs per row, the empty result for clean rows such as Result row 3, and the direct Assert.Contains on a full message like the ERR11 cas_rn text. That check confirms the full message format the helper parses is still what the host emits.